When my own battleship is sunk by a ram or by anything else that leaves no shell on record, the battle still ends. The result screen does not count it as my loss, though. A sinking should be scored as a defeat no matter what caused it, and the kolose tally should go up.

At the end of a battle, GameMaster takes the lower of the enemy's HP tallied from recorded shells and its live ship_HP, floored at 0. That lets a rammed enemy count as sunk. My own final_myship_HP comes only from the shell tally. If my Yamato's ship_HP drops below zero from a ram, the tally still says it is healthy, and the result never becomes "You Lose". The fix is to give my ship the same check as the enemy: when the live ship_HP is lower than final_myship_HP, use it, and clamp negatives to 0. Reusing that pattern keeps the two sides scored the same way. I also need to reword the comment so it covers both ships and mentions that rams hit live HP.

For the test, I start a duel, wait a few seconds, and set myyamato's ship_HP to -5 with no shell involved. The battle ends 100 s after a sinking, so I then wait 102 s. The test should pin down that ui_text_gameresult reads "You Lose" and that game_manager.gamegod_kolose_num equals 1.